The load-request keys still depend on the project's own `Elvilor.LitJson` JSON types and on the `Parser_Abstract` base. We want them to build against the plain `LitJson` library instead, so they can share one JSON library with the rest of the code.

Right now `Key_GenericLoadAbstract` imports `Elvilor.LitJson`, derives from `Parser_Abstract`, and declares a virtual `Parser(Elvilor.LitJson.JsonData)` that subclasses override. The subclasses include the one that turns "/a.png|-3" into path "/a.png" and version -3, and the `IsString` overrides. `Key_LoadAbstract` outside the namespace has the same shape. Moving to `LitJson` means changing the `using` line and every qualified `JsonData` in the base and in all overrides together; otherwise the override signatures stop matching.

I am also dropping `Parser_Abstract` as the base. These classes already declare their own virtual `Parser`, so the subclasses keep a method to override. I still need to check that no caller passes or stores these keys as `Parser_Abstract`.

Inside `namespace Elvilor.Engine`, the qualified name `LitJson.JsonData` would bind to `Elvilor.LitJson` if that namespace still existed. So the old namespace probably has to be gone for the new name to resolve to the plain library.

A test should check that the `IsString` subclasses, fed "/a.png|-3", still give path "/a.png" and version -3.